Code generation sets the platform to DB2 when none is named, but the platform names are now LUW, OS390 and IDS, and the rest of the generator uses those. A blank platform name should default to LUW, so that generation works and stays consistent with the new names.

Right now, when platFormName has content after trimming, the code passes it to Enum.Parse on DbPlatformName. That call is case-sensitive and throws on an unknown name, which ends the run as GENERAL_FAILURE. When the name is null, empty or only whitespace, the code assigns DbPlatformName.DB2. The generator code elsewhere now compares against OS390 and IDS instead of ZOS and IDZ. So the enum's members have probably been renamed, and DB2 probably gives way to LUW. The fallback has to name LUW, and the comment that says a blank name defaults to DB2 has to say LUW as well. I could send the blank case through Enum.Parse with a fixed string, but that only adds another way to throw, so a direct enum value is the better choice.

Edge cases: whitespace-only input still counts as blank. A caller or saved setting that still passes an old name such as "ZOS" or "DB2" would now make Enum.Parse throw, so the places that supply platFormName still need a look. A test should check that a blank or whitespace name gives LUW, that "OS390" parses, and that an unknown name still fails the run.